The I18N wrapper classes work, but they are hard to read and easy to break. Every constructor and void method ends in a redundant `return;`, many constructors chain to `base()` for no reason, and the native message buffer size is a bare `224u` repeated in every allocation and free. Default severity is written as the literal `1`, and the translator's private setup method is misspelled "Inititalize". I want this tidied so the code states its intent: buffer sizes follow the native message type, severities are named, and the typo is fixed. Runtime behaviour must not change.

Right now each `I18N_Message` constructor allocates native memory with `NativeModule.@new(224u)`, frees it with `NativeModule.delete(memory, 224u)` if construction fails, and `Dispose` frees it with the same literal. Nothing ties that number to `I18NMessage.Message`. If the struct's layout ever changes, the allocation and every matching delete silently go stale. Two constructors also set `severity_ = 1`, and one relies on a comment to explain that 1 means `I18NSeverity.I`.

For the size, I'll use `(uint)sizeof(I18NMessage.Message)`. Every place that touches this memory is already in an `unsafe` member, so `sizeof` on the struct compiles without any extra marking. I could put the size in one named constant, but a constant is just another number that can drift from the layout. Using the `sizeof` expression at each site means the size always follows the type, and allocation and deallocation stay the same by construction. The result should equal the current 224 for today's layout, but I am inferring that, not reading it anywhere. A test should assert `sizeof(I18NMessage.Message) == 224` so that any mismatch shows up at once and cannot quietly change how much memory is allocated.

For the severity, I'll write `(int)I18NSeverity.I` in both places. The existing comment says severity 1 is `I18NSeverity.I`, so this should produce the same value. The other comment already warns that the cast depends on the managed enum values matching the native integers. That dependency already exists in the `severity` overload; I'm only making the default explicit. I'll reword the comment so it names the enum member instead of restating the number.

The rest is purely mechanical. I'll remove the trailing `return;` from constructors, `Dispose`, `SetLogger`, the static constructor, `MarshalCopy`, `MarshalDestroy` and the `ModuleUninitializer` methods. I'll also remove the explicit `: base()` where the base is `object` or the implicit parameterless base. I'll keep the real chains: `this(I18NSeverity.I)` on the logger and the `base(message, …)` calls on `I18NException`. None of this changes the compiled meaning.

The rename from `Inititalize` to `Initialize` has to happen in both halves of the partial `I18NTranslator`: the definition lives in the other file, and both translator constructors call it. The method is private, so no outside callers should break. I still need to search the project for anything that finds it by name, such as reflection or string lookups, before I treat the rename as safe. The comment in the first constructor mentions the method name too, so I'll update it to match.

I'll leave the existing comments about the logger reset, the unchecked null allocation and the doubled unload handlers as they are. Those behaviours are outside this tidy-up, and this work should not make them worse. For tests, I want to pin down four things:
- the struct size matches the amount currently allocated;
- `I18N_Message(int id)` and `I18N_Message(int id, object[] @params)` still give severity `I18NSeverity.I`;
- the explicit-severity overloads still store the value passed in;
- `I18NTranslator` still initialises its engine with the language passed in, or null for the default language, when built through either constructor.